The railing pole code no longer builds against the current core and math libraries. It still uses profile-type names, namespaces and a math utility import in forms those libraries appear to have dropped or changed. The pole and its size logic should compile again and behave as before. A new pole should get a sensible default profile. Size should still come from the 2D profile outline unless the pole uses a 3D object profile. This matters because the railing elements, and whatever depends on them, cannot be built until it is fixed.

The `RailingPole(double height)` constructor sets `ProfileType = ProfileType.Rotated`. It then builds default profiles at `RailingSegment.DefaultPoleWidth` and sets the size to that width in x and y with the given height in z. The size getter only uses `profile.GetBBox()` when the type is not `ProfileType.Image`. `BaseType` is declared as `CyCore.ProfileType`. The file imports `Torvolio.CyMath.Util` as a namespace and also pulls in `Torvolio.CaltaRa.Elements.Util`, `Torvolio.CyVisu.Drawing` and `Torvolio.CyVisu.Selection`. The profile enum now seems to offer `Circle` and `Object3D` rather than `Rotated` and `Image`, and `Util` now looks like a static class. So these references probably fail to resolve.

I will switch the pole's default to `ProfileType.Circle`, since a rotated profile for a pole is essentially round. The bbox branch will test against `ProfileType.Object3D`: a 3D object has no 2D outline to measure, which is the role `Image` played. I'll change the import to `using static Torvolio.CyMath.Util` and drop the three stale usings. `BaseType` will use the plain `ProfileType` name. I'm not adding compatibility aliases for the old names, because keeping them would only hide the API move.

The sibling railing and initialization files need the same kind of updates. There, `ProfileType.Object` becomes `Object3D`, `PolePlaceOptions.Both` becomes `Start | End`, `SegmentPosition.Regular` becomes `Inside`, and `CyAEC` type paths become `CaltaRa`. A test should check that a new pole reports `Circle` and has size (DefaultPoleWidth, DefaultPoleWidth, height). It should also check that with an `Object3D` profile the size getter skips the profile bounding box.